In the chat-bubble code, the local holding the message after the player's role name is formatted into it is just called `text`. That name is vague next to `content` and the `info.content` field. It should make clear it holds the formatted string, with behaviour left exactly as it is.

In the else branch, the code formats `content` with `Global.Data.RoleName` into a local named `text`. It then stores that string in `info.content` and passes it to `SetContent`. The comment above the assignment already says the formatted string is both stored and displayed. The name `text` hides that this is the formatted version and not the raw `content` argument. That makes it easy to pass the wrong one by mistake when editing nearby. Renaming the local to `formattedContent` puts the distinction in the code itself.

This is a pure rename within one branch. The `string.Format` call, the `mActiveHeadInfos.Add`, the positioning and `VisibleBubble++` all stay as they are. I still need to check that no other local in the enclosing method is already called `formattedContent`, since that would break the build. A test only needs to confirm the bubble still shows the role-name-substituted message and that `info.content` matches it.